When a data set is built from a source image with ModulesDataSetBuilder, only the modules a caller adds by hand are copied. Every caller has to remember the patient, study, series, equipment and image modules, and missing one drops identifying data. The builder should always copy those general modules.

Today ModulesDataSetBuilder starts with an empty moduleTypes list, and UpdateDataSet copies only what AddModuleType has put there. Elements absent from the source are skipped without a Type 1 check. The problem is that the patient, study, series, equipment and image modules, which every image has, depend on each caller listing them. One forgotten call yields a derived data set without patient or study identity. I seed moduleTypes with PatientModule, StudyModule, SeriesModule, EquipmentModule and ImageModule, so the defaults sit in the one place that copies them and no wrapper or caller convention is needed.

Callers that already add, say, PatientModule would then put it in the list twice and copy it twice. So AddModuleType first checks Contains and adds only new types, which keeps existing callers harmless. I update the class summary to match. A test should show that a fresh builder copies those five modules from the source, and that adding a default module again leaves the result the same.